Reading the HART identity (device type, revision and device ID) does not yield usable values in the SELVATRA advanced functions or in the verification tools. The configuration folder and the identity display depend on these values, so they come out wrong or fail. All three values should be read as text and formatted as hex.

Right now the handler converts the DevType, DevRev and DeviceID response values with Datatype.U32. The very next step casts the result with "as StringValue" and formats the device type string with {0:X4}. A U32 conversion probably does not return a StringValue, so the cast gives null and reading .Value fails. Even if it did work, the device type is answered as an enum in hex text, such as "375D", which is not a plain number. The identity arrives as text from the symbol read, so I want the converter to produce a string: I switch all three conversions to Datatype.ASCIIString. Then the existing pass-through for the device type and the uint.Parse-then-hex formatting for revision and id (as in the verification handlers) work unchanged. I'm not changing the formatting to expect numbers. That would break the device type text.

The SELVATRA verification and the CA verification tool handlers have the same conversion and need the same fix. Tests should pin the hex output: "375D" with revision 12 gives 0C, and id 0ABCDE. They should pin the SELVATRA configuration folder built from type and revision. They should also check that when the device does not answer, the response fails with DeviceDataAccessFail and no RelativePath.